When the invasion phase begins, the rule value that governs the attack is looked up by the game's difficulty setting instead of by the side the player is on. Invasion odds should follow the player's side so that each side gets its own rule.

Right now, when the attack dataset comes back with at least one row, the code sets _currentPhase to Invasion. It then builds a query key by appending CInt(GameState.Rules.GetDifficulty()) to a string-table prefix and passes that to Database.ExecuteInt. The rule row it wants is keyed by the player's side. Difficulty happens to be a small integer too, so the lookup still returns a value, but that value probably belongs to whatever side matches the difficulty number. The fix is to pass CInt(GameState.Rules.GetPlayerSide()) instead. This matches the other call sites being moved to GetPlayerSide, such as the alliance RecordSet and the transaction that used GetMode. I am not adding a new lookup path or remapping difficulty to side, because the rule table already expects a side value.

The rest of the block should behave the same: it still computes dblChance, picks the attacker and target IDs, and sets strTargetName. A test should set a difficulty value and a player side that map to different rule rows. It should then check that intRuleValue, and so the chance, comes from the side's row. It should also check that changing difficulty alone leaves the value unchanged. Other spots that still use GetDifficulty where a side is meant need a look.